The ExcelType enum used by bill import has renamed members, so the old case labels here no longer fit it. Sales-side imports must still find only customer records (IsClient=1) and purchase-side imports only supplier records (IsClient=2), or rows match the wrong kind of unit.

The switch on excelType adds a filter to strSQL. For sale orders, sale returns and sale return orders it appends " AND IsClient=1". For buy orders, buy returns and buy return orders it appends " AND IsClient=2". Any other type gets no filter. The ExcelType members behind those labels are being renamed across the import code; the sibling processing file moves to names such as EXPENSE_VCHTYPE, IniStock and BUY_VCHTYPE. So SaleOrderIE, BuyOrderIE and the others probably no longer exist. I could leave compatibility aliases in the enum, but that keeps two names for one value. It is cleaner to point each label at its counterpart: WholeSaleSheet, WholeSaleBackSheet and 线上发货退货订单 for sales, and WholeBuySheet, WholeBuyBackSheet and 线上采购退货订单 for purchases.

The logic itself stays the same. The mapping must be exact, though, because a swapped label would quietly filter against the wrong party. Any type not named still gets no filter. Since the other file casts ExcelType values to int in checkService, the enum's numeric values still need a look. The rest of the project should be searched for the old names. A test should confirm that each of the six types produces the right IsClient clause, and that some other type produces none.